The test helper that finds the fiscal printer input file walks up from the test binaries looking for the web project under a numbered "002_Retete/src" folder. The project now sits directly in a "Retete" folder, so the search never matches. The tests should find the configured file again.

FisierBon starts at the test assembly's base directory and climbs parent directories until it finds the Web.config under "002_Retete/src". It then reads the config, pulls the FPrintInput value with a regex, and resolves that value against the same folder. Since the web project has moved to a plain "Retete" folder next to the tests, that relative path no longer exists. The loop keeps taking web.Parent until it reaches null and then throws, so every test that uses the printer input file breaks. I'm changing the relative prefix to "Retete" in all three places it appears: the existence check, the config read and the final combine. If any of them kept the old prefix, the search, the read and the resolved output would disagree. Searching for Web.config by file name would be looser, but it could match the wrong folder.

Something still worth pinning down is that the loop has no stop once web.Parent returns null. A wrong layout then shows up as an unhelpful exception rather than a clear failure. The FPrintInput value is relative in the config, and it still resolves against the web project folder, so the relative part stays the same. Other test files or scripts probably hard-code the old "002_Retete" path too and need a look. A quick check is to run any test that reads the bon file and confirm that FisierBon returns a path inside the Retete folder.